The Cross Display dashboard page uses the old short names for the requested cross-display mode, XD and MD. Those names no longer match the mode enumeration used elsewhere. The page should keep behaving as it does now: it shows the last requested mode, and it submits Cross Display or Multiple Adapter when the user picks one. It just needs to compile against the current enumeration names.

The page view code reads DisplaysManagerInfo.CrossDisplay.XDMode.Requested when it populates. If the value equals XDMode.XD, it sets CrossDisplayIsChecked true and MultiAdapterIsChecked false. Otherwise it takes the other branch. It reads only the requested value, not the current one, so the page reflects the last request. The two selection handlers write XDMode.XD or XDMode.MD into Requested and then call IAdapter.Put on the adapter, because setting the field alone does not reach the adapter settings. The mode enumeration now spells these members CrossDisplay and MultipleAdapter. The companion form code that sets rbXD.Checked and picks the preview image is moving to those names in the same sweep. This file has to move with it or it will not compile.

This is a rename and not a change in meaning. I map XD to CrossDisplay and MD to MultipleAdapter one for one. The comparison direction, the null check on SGraphicsAdapter_ and the Put call after each write all stay as they are. I considered an alias or a local constant to keep the old spelling, but that would leave two vocabularies for the same value. Using the enumeration names directly keeps this page consistent with the rest of the sweep. A test should check three things. Selecting each option stores the matching enumeration value in Requested and calls Put. A requested CrossDisplay value checks only the cross-display box. Any other requested value takes the multi-adapter branch.